The student view's "Add a course" button must keep opening the student settings overlay on its "Toggle_My_Courses" section after the settings data's constructor started taking a second boolean. The file also carries two stale using directives that should go.

Right now HandleAddACoursePressedEvent registers an "Add a course" analytics click and opens OverlayStudentSettings with a StudentSettingsData built from only the "Toggle_My_Courses" string. StudentSettingsData is probably changing alongside this work to take a second boolean argument, so the single-argument call needs updating. I pass false because I expect that keeps the overlay opening the way it does today. I still need to check what that flag means in StudentSettingsData and OverlayStudentSettings. If false does not give the current behaviour, I should pick the other value. I would rather pass it explicitly than rely on a default parameter, because then the call site shows which mode this entry point wants.

The same sweep is trimming unused usings in many files, so I also drop ConstantsModule and TORLAVAN.Interfaces here. Before removing them, the compiler should confirm that nothing else in this file still refers to either namespace. A test should check that pressing the button still registers the analytics click and opens OverlayStudentSettings on the My Courses toggle with the chosen flag value.